Relationships in the IFC model give no way to ask how many elements they hold, counting each element's parts along with it. Callers who want a size or summary of a model's relationships need a single count on every relationship, and it should be zero for types that do not report their own.

Today IfcRelationship is an abstract-style base with constructors and STEP-writing helpers such as writeSet and writeLink, and nothing that reports how many elements it relates. I want the answer to be available on every relationship without every subclass having to know about it up front. So I plan an internal virtual CountElements on the base that returns 0, meaning "this relationship does not count its own." Subclasses that hold elements can override it later to include their parts. Next to it goes an internal CountTotal that callers use, which for now just defers to CountElements. That gives one stable entry point that can grow later without touching call sites.

I keep both internal because this is a counting aid for the library, not public API. No subclass overrides it yet, so a test should pin down that every relationship type reports 0 by default. Any later override needs its own check that parts are included and that null members are skipped, the way writeSet already filters nulls.